On the profile card, if a user types a name and then clicks straight from the name field into the surname field, one of the two entries can be lost when the card closes. Both the name and the surname should survive, whatever order the fields are visited in.

The existing test fills the card and checks that `globals.user_name[0]`, `user_surname[0]`, gender and birth year come out as "Anna", "Smith", 1 and 1979. As far as I can tell, nothing covers focus jumping directly from one input field to the other. My guess is that the card's input handling follows a single active field and commits its text on end-edit or deselect. Activating the surname field while the name field still has focus probably skips or overwrites that commit. I still need to confirm this in the card's script before deciding where the fix goes.

The harness's "type" step doesn't reproduce a mouse click into a field. So the test calls `ActivateInputField()` on the `input_surname` TMP_InputField itself, right after typing into `input_name`, with no blur step in between. That is the sequence a real click produces. The waits let the deselect and end-edit callbacks run. After `Touch_LeaveKarteles`, the test checks that the shown profile line `profile_hanging_lang:` still reads "Anna" and that the stored surname is "Smith". This pins down both halves of the transition.